Running "explain plan" on PostgreSQL executes a data-changing statement twice. That means an UPDATE submitted to the explain path modifies rows two times. Explaining a statement should run it no more than once, so the data ends up changed once.

In the PostgreSQL data layer, the explain-plan path builds an NpgsqlCommand with the query text. It calls cmd.ExecuteNonQuery() and then hands the same command to an NpgsqlDataAdapter, whose Fill runs it again to populate the DataSet. For a SELECT this only wastes a round trip. For an UPDATE or INSERT the statement takes effect twice, which is the bug. The fix is to drop the ExecuteNonQuery call and let da.Fill be the single execution, because Fill is what produces the result set the method needs. Keeping ExecuteNonQuery and skipping Fill would lose the rows. I should still check whether anything else relies on the extra execution.

The test needs a scratch database with a single-row counter table starting at 0. It runs ExecuteExplainPlan with "UPDATE T_RUNS SET N = N + 1" and then asserts the counter equals 1, not 2. The increment makes a double run visible, so it pins down exactly one execution.